The scroll view test only checks that visible rows are filled and refilled. It never checks that scrolling reuses the existing row objects instead of creating new ones. Extend the test so that scrolling part of the way reuses the same row objects, renamed and rebound to the newly visible indices.

The test builds an inactive "scroll" GameObject with a scroll view and an area. It checks that ReloadData fills rows 0 through 3 and sets ContentLength to 10. Then it jumps with SetScrollToItem(7). That jump may well rebuild everything, so a regression that destroys and re-instantiates row clones on every scroll would go unnoticed. The test name talks about refilling, but what matters is recycling.

I want to capture the child Transforms right after the reload. Then I set area.Value to 2f/7, call Host.Frame(), and assert three things. The filled set must be 2, 3, 4, 5. The child Transform array must equal the captured array, meaning the same instances in the same order. The first clone, at index 1 after the root, must now be named "row2". The name check assumes the row naming scheme, which I should confirm against the cell factory. I also rename the test to match what it now pins down.